Reading a summary file hides failures. The per-dataset processing reports "not saved" even when data was stored, and any parse error is silently swallowed. A failed read can also leave the database stuck in "reading output" mode. A missing value followed by a unit marker is mishandled for doubles without a unit row. Errors should surface with the failing block named, and state should be cleaned up.

Today `ProcessSummary` in the dataset group catches every exception and only copies the message into a local. It also never sets `saved` after `PutDataLocal`, so it returns false even on success. That means `ReadSum` cannot tell a saved group from a broken one. I will set `saved = true` after each successful put. In the catch I will rethrow as an `AdbException` that prefixes "Summary file for " and the first header's `DispName`, so the caller sees which block failed. Once exceptions escape, `ReadSum` needs its parsing wrapped in try so the reading-output state still gets reset. The line server's `StreamReader` needs a finally so it is closed when enumeration stops early.

There is also a tokenizer bug. After a `*` missing value, a following `<n>` is skipped only when the double property has `UnitRow > 0`. A sensitivity result probably has no unit row, so `* <1> 2.5` would misalign. I will drop that condition for doubles. The test should change the sensitivity line to use that form and assert that every group's `ProcessSummary` returns true. It should then break the UTILITY line and assert an `AdbException` mentioning UTILITY, with `IsReadingOutput` back at 0.